The client's config manager mishandles two things. First, if the ConfigFilePath or ScheduleCompareTimeLimit keys are missing from the application settings, loading the configuration crashes with a null reference instead of just skipping those settings. Second, the MaximumDownloadCount value read from the server XML keeps only its first digit, so a configured value like 15 ends up as 1. I want missing app settings handled quietly, and the full MaximumDownloadCount number honoured both on first load and when the XML is reloaded. Today, download limits are wrong for any value of 10 or more.

Right now the code reads AppSettings["ConfigFilePath"] and AppSettings["ScheduleCompareTimeLimit"] and calls ToUpper() on them directly. When a key is missing, AppSettings returns null, so ToUpper throws before the existing string.IsNullOrEmpty check ever runs. That check only makes sense if a missing key can reach it as an empty string. So I coalesce each lookup to string.Empty before ToUpper. Then a missing key behaves like an empty one: destinationPath keeps its prior value, and the time-limit branch is skipped. I'm leaving the non-numeric Convert.ToInt32 behaviour inside that branch as it is.

The MaximumDownloadCount query selects downloadCount.Value.First<char>(), which turns each element into its first character. The later TryParse on that char's ToString therefore only ever sees one digit. It also throws if the element exists but is empty, because First on an empty string has nothing to return. The fix is to select the whole Value string, switch the Count and First calls to the string type, and parse the full text. This keeps the query and guard structure the same and avoids pulling in another XML-reading style.

The same pattern appears twice: once in the initial load and once in the reload path that compares against the current ServerConfig value and sets isXMLReloaded. Both need fixing or the two paths would disagree. In the reload path I also drop the second First<char> call and parse the firstResult already fetched. One edge remains: the reload branch uses int.Parse, not TryParse. A non-numeric value like "abc" makes TryParse yield 0. If the current setting isn't 0, int.Parse then throws, as it did before with a non-digit first character. An empty element now reaches this point as an empty string instead of failing in First, so it goes the same way. Fixing that is outside this change, so I'll note it rather than rely on it. Whitespace around the number is probably tolerated by Int32's default number style, but that's worth confirming.

Tests should cover these cases. A MaximumDownloadCount of a multi-digit number such as 15 should come through as 15 on both initial load and reload. A single-digit value should still work. On reload, changing the value should set isXMLReloaded and leaving it unchanged should not. Configuration should load without exceptions when ConfigFilePath or ScheduleCompareTimeLimit is absent from app settings.